When New Model or Open Model fails or is cancelled, the model is torn down differently from Close Model, and the cancelled-grid path even skips clearing layers. Any failed or abandoned model should be taken down exactly as Close Model does, so no stale layers or open log remain.

Right now teardown is copied into several places. The New Model form's exception path and OpenModelCmd's failure path each call WashGUI.ClearLayers, null out ActiveModel, and call OpenModelCmd.StopLog. The New Model path for a grid cancelled in its progress dialog only nulls the model and stops the log, with no layer clearing. Close Model's OnClick does its own version inline. These copies have already drifted apart, and any later change to teardown would have to be made in each.

I'll give CloseModelCmd one internal static CloseModel that clears layers, drops the model, and stops the log, in that order, since clearing layers may still need the active model. OnClick calls it, and so do the failure and cancel paths. I'll move StopLog into CloseModelCmd and have StartLog call it there. The cancel path will now clear layers too. I should check that ClearLayers copes with a model whose grid has no feature class. A test should cancel a new grid and check three things: ActiveModel is null, no "WashLog" listener remains, and the layers are gone. Open failure should end up in the same state.